This helper has a few local names that read badly. The per-box code taken from the settings list is called `comboSettings`, but it holds one flag code, not a group of settings. The parameter of `GetFlagByLangIndex` has a leading underscore, `_langIndex`, which fits a private field better than a parameter. Both make the flag-selection and fallback logic harder to follow than it needs to be. I would like these names to say what they hold and follow the usual C# conventions, with no change in behaviour: combo boxes select the same items and flags resolve the same way.

In the helper that fills the settings combo boxes, two loops walk `comboList` and read `SettingsFlagCodeList()[i]` into a local named `comboSettings`. If that string is non-empty, they set `SelectedIndex` to the result of `comboBox.Items.IndexOf` on it. Otherwise they set it to 0. The value is a single flag code, so the name misleads readers into thinking it is some settings object. `GetFlagByLangIndex` takes a `UInt32 _langIndex` and passes it to `SystemLanguage.TwoLettersByIndex` (0 is used instead when `IsMonoLanguage()` is true) and to `GetFlagCodeSettingsByIndex`. The underscore prefix looks like a field convention, and the surrounding code probably uses that style for fields such as `_firstTaskbarRoot`.

I'm renaming the local to `flagCode` and the parameter to `langIndex` in place. I'm not restructuring anything, for example by caching `SettingsFlagCodeList()` outside the loop. That would be a real improvement, but it changes how often the list is built and belongs in a separate change. Renaming a parameter of a public static method does not affect positional call sites. A caller that passes it by name, as `_langIndex:`, would break, so I still need to search the project for named-argument uses. The existing comments cover the edge cases: a saved code missing from the items gives -1 and clears the selection, and a list shorter than `comboList` throws and is logged. Those must stay exactly as they are, so I'm leaving the conditions untouched.

This is part of a wider tidy-up of naming in other files, where `NodePoll` becomes `NodePool` and `_langNameW10List` gets a descriptive name. A test only needs to show that behaviour is unchanged. An empty code selects index 0, a known code selects its item, an unknown code gives -1, and `GetFlagByLangIndex` returns the same flag for a given index on both mono- and multi-language systems.